The page classes (PopularPage, ProfilePage, TagPage, TimeLinePage and the other feed pages), the feed sources such as Flickr and FlickrComment, and records such as FollowRecord now live in the Vine namespace, not the global one. The XAML type info still refers to them as global types, so the project no longer builds and XAML cannot get or set the pages' FeedList. Every reference there should resolve to the Vine types, so the pages load and their feed bindings keep working after the move.

Each FeedList accessor in this type-info file casts the instance to a page type written as a global name, such as global::PopularPage or global::TimeLinePage. The setters also cast the value to IncrementalSource built over global::Flickr and Vine.Models.MediaDataItem. These classes are now declared inside namespace Vine, so those names point at nothing. The file should fail to compile, and the XAML metadata provider has no working way to reach FeedList on the Popular, Profile, Tag and TimeLine pages.

The fix is to qualify every one of these references as global::Vine.X. Those are the real names now, and the global:: prefix keeps the file free of any dependence on using directives. I could add a using Vine or drop the prefix, since the file already sits inside Vine.Vine_XamlTypeInfo. But this file is written entirely in fully qualified global:: names, and mixing styles could let a name bind to some other type. So I keep the form it already has.

The setter casts need real care. The companion file says it plainly: a cast to IncrementalSource<…> needs exactly that closed generic type, or a subclass of it, and fails with InvalidCastException for other type arguments. Null is accepted. So the generic argument has to name the same Flickr type that the page's FeedList property is declared with, which is now Vine.Flickr. If the pages' property declarations still name a different Flickr, the assignment would fail to compile, so that still needs a look. Only the names change here. The getters still return FeedList as it is, and the numbered accessor names stay as they are.

The same renaming has to reach the other type-info files too: AuthorPage, ChannelPage and FollowingPage, FollowRecord with its members, and the IncrementalSource<FlickrComment, CommentRecord> cast. Any place that looks types up by name in the XAML type tables probably needs checking as well. A test should load each feed page and check that setting FeedList through the type info takes the page's own IncrementalSource<Vine.Flickr, MediaDataItem> and null without throwing.